Where this utility fills in the dossier type (next to CodeDossier, DomaineId and CleConfiance), it names TypeDossier.DossierEtalon and TypeDossier.DossierTravail, which no longer fit the field. A calibration dossier should be recorded as the administrations "etalon" type and any other as a plain dossier, so the link update stores the right type.

Right now the initializer chooses the dossier type from EstDossierEtalon on ContextDossierCourant, using TypeDossier.DossierEtalon or TypeDossier.DossierTravail. The bare name TypeDossier here probably binds to a different type from the one the property expects. It may also be confused with the property of the same name. The enum the property takes now seems to be Lanlavik.Compta.ComptaGenerale.Administrations.Enumerations.TypeDossier, whose members are EtalonPropriete and Dossier. That matches the other fixes nearby, which spell out full namespaces such as Compta.ComptaGenerale.Echanges… and Lanlavik.Compta.Common.Enumerations… and rename named arguments.

I'll write the fully qualified enum inline and not add a using or an alias. It is one spot, and a using could again clash with the property name or another TypeDossier in scope. The condition itself stays the same: EstDossierEtalon true gives EtalonPropriete, false gives Dossier. A test should build this record in both an etalon and a working-dossier context and check which value is stored.